The signbill page opened with a ParaQdid lists only that order's lines, but nothing checks that its export (导出) respects the same filter. An export leaking other orders' lines would go unnoticed. A test should cover the filtered HTML export.

The existing test opens admin/hdhoa.aspx with CallalorKenbest=signbill and a ParaQdid. It checks that the page echoes the qdid, and that HdhSignbillMain returns only the "服务器61-" line for that order. The export path, reached with CallalorType=out, is not exercised. It builds its rows separately, probably through a separate query, so the ParaQdid filter could be dropped there without any test failing.

I'll extend the same test rather than write a new one, because it already sets up two orders, qdid and other. I submit the checkboxform with HdhDataOutField set to 签单流水号,明细名称 and lx=1 for the HTML format, keeping the ParaQdid in the URL. The test should pin down that the export body contains "服务器61-"+qdid and does not contain "服务器61-"+other. If the export turns out to ignore ParaQdid, the page code will need fixing too, which is still to be checked.